When a currency message tip arrives and the currency type config table cannot be obtained, building the tip text throws instead of producing a message. It should still produce a readable "获得…" tip, falling back to the raw currency type name, so a missing table does not break notifications.

In the currency branch of the tip-formatting switch in NotifyManager, I fetch the table through Manager<cfg.ConfigManager>.Instance.GetTbCurrencyTypeConfig() and immediately call table.DataMap.TryGetValue with the tip's Ctype cast to int. If the getter returns null, probably because config has not loaded yet or the table is absent, that dereference throws a NullReferenceException. The code already has a good fallback for an unknown key, which is tip.Currency.Ctype.ToString(). It just never reaches it when the table itself is missing.

The smallest fix is to put a null check on table into the same condition, so a missing table takes the same fallback path as a missing entry. An early return or a separate branch would duplicate the message format. The item branch and the final empty-string return stay as they are. A test should cover three cases. A null table should yield "获得" plus the enum name plus Num. A table without the key should give the same result. A present entry should use config.Name.